The media editor (SingleMediaViewModel) depends on a special "Edit" video preview level and a "Foreground" display type. Both exist only so the editor can show its own video player. The display types and preview levels are being reduced to Preview, Live and Presentation, and Edit and Foreground are going away. The editor still has to show its video preview while an item is being edited. At lower levels it should not decode video.

Right now PreviewVideoRequested converts the current VideoPreviewLevel to display types and checks for DisplayTypes.Foreground. The only level that maps to Foreground is Edit, which the converter expands to Preview | Live | Presentation | Foreground. enableVideoControlsTemporarily sets the level to Edit so the editor's players get created, and resetVideoPreviewLevel restores the configured level afterwards. With Foreground and Edit removed, neither the check nor the assignment compiles. The editor has to key off something that still exists.

The natural replacement is DisplayTypes.Preview. The editor's player is a preview of the item, so showing it whenever the level includes the preview display fits. I will raise the level to Full while editing, because Full includes Preview. I could add a new editor-only level instead, but that would bring back the special case the cleanup is removing.

One edge case: the editor will now also create players whenever the configured level already includes Preview, so probably at Full anyway, not only while editing. That seems acceptable. I only need the doc comments and the inline comment to say "preview" instead of "foreground".

A test should pin that Full converts to a set containing Preview and that PresentationLiveOnly does not. That keeps the editor from decoding video at the lower levels.